When a user reorders project tabs or the meters inside a tab of the device panel, the new order is not saved, so it is lost later. The order of both the project list and the known meters needs to be written back so it is kept.

The moving-items region of DevicePanelViewModel rearranges items in a CollectionTabViewModel. What I want after a reorder is for the stored order to match what the user sees. For projects, UpdateProjectList(vm) already exists and can bring the saved project list into line with the tabs. For meters, _connectionService.MoveItem(id, projectId, beforeId) places one meter just before another. So I add one private helper that takes the tab, returns early on null, and does both jobs. The project id is vm.Id when the tab is a ProjectTabViewModel and 0 otherwise.

I walk the meters from the second-to-last back to the first and place each one before the meter that now follows it. Going backwards means every anchor is already in its final place when I use it. The last meter needs no move, and with one meter or none the loop never runs. The calls are awaited one after another with ConfigureAwait(false), so their order holds. The call sites in the moving code still need to be hooked up to this. A test should check that the stored order after a reorder matches vm.Items.